When an asynchronous non-query stored-procedure call fails, for example because SQL Server raises an error, ending the call throws before the automatic transaction and connection are released. The connection then stays open. Failed async non-query calls should always release the automatic transaction and connection.

In the "NonQuery" branch of the async end handler, the code calls cmd.EndExecuteNonQuery, copies the output parameters with AssignOutputParameterValues, and only then calls TdoHelper.UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection. If EndExecuteNonQuery throws a SqlException, or the output copy fails, the two unprepare calls never run. The automatic connection stays open and the transaction is never cleaned up. The fix is to wrap the end and copy steps in try and return rowsnumber from inside it, with the two unprepare calls in a finally block. The exception still reaches the caller, and cleanup happens either way. I keep the order the same: output values are copied before cleanup on success.

The entity update and delete path and EndInsert have the same flaw, so they get the same try/finally treatment. EndInsert also needs a null check on the reader before closing it. A test should start an async delete with a bad column, confirm that EndDelete throws SqlException, and check that the helper connection ends up Closed.